Office validation rejects an empty postal code. It reports the wrong-format message "7 桁の数字で入力してください" even when the postal code field is optional. A blank postal code should pass the format check, and whether the field is required should be decided only by the required-field check.

Right now ValidatePostalCode calls PostalCode.IsValid(value, true). The second argument makes emptiness a failure, so any blank postal code gets the format error. This happens even where the field is not mandatory, and the user sees a misleading format complaint instead of either no error or the proper required message. Format and presence are mixed together here. I want to keep them separate: passing required: false means null or empty is accepted, and ValidateRequired stays the one place that enforces presence. Making the argument named also makes the intent clear at the call site. I will note this contract in the summary comment.

I should check the callers. Probably any field that truly needs a postal code already goes through ValidateRequired, but that needs a look. Tests should pin down three things: an empty or null value returns null, a malformed value still returns the label message, and both a 7-digit value and a hyphenated one pass.